The challenges screen in the main scene has no visible tick to show that a challenge is done. The OBROZO toggle also has no way to show separate on and off images. Both components need their visuals assigned in the scene so the player can see completion and toggle state.

The MainScene class holds a text description of scene bindings, one field per line. ChallengesCtrl already gets a carRewardOverlay reference and eight challengeImageSprites, but it has nothing for a completion marker. OBROZOToggleBehavior has no entries at all, so its on/off visuals are never filled in. The probable cause is that the newer fields on these components were never added to this binding table, so they stay empty at runtime.

I will follow the notation the table already uses. ChallengesCtrl.challengeTick is typed as SpriteRenderer, the same way FastFourChallengeCtrlButton.Cover is. OBROZOToggleBehavior.onSprite and offSprite each take a single sprite, the plain form of the x8 sprite array. I still need to check that the field names and types match the C# components exactly, since a mismatch probably breaks the binding. A test should load the scene and assert that the tick renderer and both toggle sprites are non-null.